The client test classes name their [Fact] methods in snake_case sentences. That clashes with the PascalCase convention the rest of the C# code follows, and it probably sets off naming-rule warnings. Rename these test methods to PascalCase and keep each name's meaning.

The [Fact] methods in HostTests, such as Process_runs_60_hz_steps_capped_at_a_fifth_of_a_second_and_scaled and Input_is_mapped_for_the_game_and_focus_loss_clears_held_input, read as underscore-joined sentences. That style is common in xUnit suites. It still clashes with the PascalCase that .NET method naming expects, and an analyzer or editorconfig rule probably flags it. The same pattern is in ConnectionTests and StartTests, so I'll rename the test methods in all three classes together and the suite stays consistent. Fixing only one file would leave the clash in the others.

The renames are mechanical. I join the words, capitalise each one, and keep single-letter words like "A" and numbers like "60" ("Process" + "Runs" + "60Hz..."). Test bodies stay untouched. xUnit discovers tests through the attribute, not the name, so nothing else should need to change. Only a filter or CI step that names these tests by string would break, and that still needs a look. No new test is needed. The check is that the suite still runs and reports the same number of tests.